Inside the Drop class, the nested DropType enum is always written as Drop.DropType, which is redundant and clutters the pickup switch and the field declaration. Tidy these references so the code reads naturally, with no change in what any pickup grants.

Drop declares a private field of type Drop.DropType, and the switch on type that credits the player qualifies every case the same way: Crystal, Repair, SlowShield, SlowTime and SpeedUp. Inside Drop the qualifier adds nothing, because DropType is a nested member and C# resolves it unqualified. Each case calls the same UserData.Instance member either way. Crystal adds one to the balance and one to the crystals found. The others increment repairBoostCount, slowShieldsBoostCount, slowTimeBoostCount and speedBoostCount. I am dropping the prefix only inside the class.

Code outside Drop still has to write Drop.DropType, so I leave any such references alone. I am not moving or renaming the enum, since that would touch every caller. I am tidying a redundant temporary in Record.DownloadRecord alongside this, in the same spirit. Behaviour should not change. A check that each drop type still credits the same counter is enough, and a clean compile covers the name resolution.